Every biome champion brings only two creatures, so a title fight is over almost before it starts, and a champion never changes creatures mid-fight. If her lead creature plainly cannot hurt what it faces, she just keeps throwing useless attacks. Champions should field three creatures each, with the strongest still saved for last and announced as "their best". A champion whose active creature cannot damage the player's creature should call it back and send in another. In the plains, Ragna's Little Hoof against a Lox is the case to handle. Fights should feel like real title bouts.

Right now the champion data gives each champion a two-creature team, and the data test enforces that by checking that every champion's team count is 2. The meadows flow in the job tests depends on that size. Hild leads with Bristle. When Bristle faints she sends out "their best, Snapjaw Lv 5!", and two knockouts end the battle. The champion list reports "Hild, Keeper of the Meadows (Meadows, 2 creatures)". The champion side has no switching logic I can point to. It keeps attacking with its active creature whether or not the move can land.

I want every team at three, with the extra creature in the middle, so the "best" announcement stays on the last send-out. For Hild the new middle creature is Ripple. After Bristle faints the log should read "Hild sends out Ripple", one more Down() knocks Ripple out, and only then does Snapjaw arrive as her best. Growing the team in the data is the simplest route. It keeps the team size data-driven instead of hard-coding a third slot anywhere. The data test's expected count changes from 2 to 3 so that all champions are held to the new size.

The switching rule should be narrow. The champion calls back only when her active creature cannot damage the opponent at all, not whenever it is at a disadvantage. Otherwise champions would churn through switches and the fight would drag. The calf case is the clear example. Ragna's Little Hoof has nothing that hurts a Lox, so after the player's first move she should say "Ragna calls back Little Hoof!" and send out Gorehorn. I still need to check how the damage check treats the Lox, and that the switch spends the champion's turn rather than coming as a free extra action.

Every test that fights a full champion team needs one more knockout. That covers the main meadows win, the variant with the lines removed, the first clear before the rest cooldown, and the rematch win, which now takes three Down() calls before the battle ends. The rune toast wait and the rewards, three Faint Spirit Essence on the rematch, should not change. The list line should say 3 creatures.

A new test should pin the switch down. It resets all champions, takes a level 3 Lox as companion, challenges plains and plays one move. Once it is the player's turn again, the log should show both the call-back of Little Hoof and Gorehorn being sent in. The meadows test should pin the ordering, Ripple first and then Snapjaw as "their best".